GameMechanic keeps the score of the current word as a class field, though it is only needed at the moment a word is won. This stray state makes the class harder to follow. The score should be computed locally when the word is won, with unchanged scoring behavior.

GameMechanic has a private wordScore field. It is reset to 0 when a word starts, and it is assigned only in the branch where no entries in opened remain false. There it is computed as 10 times the word length times (MAX_ERRORS minus errorsCount), passed to gameLogic.RegisterWin, and copied into wonScore. Within this class it is never read anywhere else, so it is transient state posing as persistent state. Results that must outlive the word already go into wonWord and wonScore.

I'll replace the field with a local score in the win branch and drop the field declaration and its reset in the setup. The formula, the call to RegisterWin, the wonWord and wonScore assignments, and FinishWord all stay as they are. Since wordScore is private, nothing outside the class can depend on it. A test should check that a 6-letter word with 2 errors still produces a winning score of 420, with the same value registered and stored in wonScore.